SingleFeeder's Word actions are moving into a Word add-in that has its own ribbon. The DOCX conversion and the correction-saving actions still set up the Office interface with modes that do not describe the add-in context. Correction saving, including saving in a foreign language, should work from the add-in.

The DOCX conversion action currently calls InitDOCXInterface with OfficeMainInterface.Mode.None. The correction action starts from Mode.PrepareForCorrections, and when actionEventArgs.Language differs from OriginalLanguage it ORs in Mode.BypassOriginalLanguage. Those names describe the older flow. Now the actions are triggered from the add-in ribbon, whose buttons include SaveCorrections, so I am switching them to the add-in vocabulary. Conversion gets Mode.AddIn. Corrections get Mode.SaveCorrections, with Mode.ForeignLanguage combined in on the same language comparison. Keeping the flag combination rather than adding a separate mode keeps the language check in one place.

This only works if the mode enum in the other file already defines AddIn, SaveCorrections and ForeignLanguage as combinable flags. I still need to check that, and also every consumer inside the interface that tests the old names. The variable editor likewise moves to WorkMode.SfWordAddIn. A test should pin down that a correction in a language different from the original yields SaveCorrections combined with ForeignLanguage, and that a correction in the original language yields SaveCorrections alone.